When an efficiency block has no input or output list at all, the live efficiency control in the Power Wizard crashes with a null reference. This happens both while laying out its controls and while building the validation error message. The control should treat a missing list as empty, so that such blocks display and validate without an exception.

MoveControls reads _efficiencyBlock.Inputs.Count and Outputs.Count directly. It does this first to decide whether to shift label4 and the other controls downward, and then to compute the modifier, which is the larger count minus one, times 26. The error-provider code also compares failingMUTags.Count against Inputs.Count plus Outputs.Count to decide whether to report "all inputs and outputs". Either collection can probably be null on a block that is new or only partly configured, and then both places throw.

I will read each count as Inputs?.Count ?? 0 and Outputs?.Count ?? 0 at these sites rather than initialising the collections on the block. That keeps the fix local to this control and doesn't change how the block is built or serialised elsewhere. With both lists missing, the early return in MoveControls now triggers, so the controls stay where they are. If only one is missing, it simply counts as zero. A test should cover a block with null Inputs, null Outputs, and both null. It should check that no exception is raised, that the layout offset stays correct, and that the error message is chosen the same way it is for empty lists. I should also check other spots in this file that touch these collections.